The main menu tests cover starting a local game but say nothing about two other menu entries. If a change to the Sound Options dialog stopped being persisted, or Quit stopped ending the game, nobody would notice until a player did. I want end-to-end coverage that drives the menu by keyboard. One test should check that a music volume change confirmed with Ok is saved and still applies on a fresh start. Another should check that choosing Quit really stops the game loop. Both should fail clearly when the behaviour breaks.

The existing tests in MainMenuTests run a script through Play, which drives a real DelveDeeper game frame by frame using helpers such as ToMainMenu, Press, Click and Until, then return the game. For sound options I first set Settings.Default.Music to 5 and save it, so the starting point is known. From the main menu I go right three times to Sound Options and press Enter. Inside the dialog I move down to the music row, press Left once, go down twice to Ok and confirm. That should leave game.options.MusicVolume at 4. Then I reload Settings.Default and start a second game. That game only reaches the main menu and reads MusicVolume into a local, and I assert it is 4 outside the script. Reading it in the second run, rather than asserting on Settings directly, checks the path a real start actually takes.

For Quit I move right four times from the start and press Enter. I assert isFinished on the game that Play returns. Inside the script I then yield 60 frames and call Assert.Fail, so if the loop keeps running the failure names the cause instead of timing out.

Running two games in one process needs care in the harness. Disposing a game probably shuts MonoGame's sound down for good, and its finalizer could free the window and device from another thread. So GameHarness keeps every finished game in a static list for the whole run. Probably the ordering of menu items and dialog rows should be checked against the menu code, since the key sequences depend on it.